The driver score curve in `DriverScore` jumps upward at each band boundary. A raw score of 20000, for example, scores 43 where the curve should give 40. The score should rise smoothly through 40, 70 and 95, so a slightly higher raw score never produces a sudden leap in rating.

Right now `DriverScore` maps each band by dividing the raw score by the band's upper limit, then adds the band's base. At the lower edge of a band this gives more than the base. At 20000 the second branch returns 20000/200000·30+40 = 43. At 200000 the third branch returns 0.2·25+70 = 75. At 1000000 the fourth returns 0.5·5+95 = 97.5. The first band is already correct. The fix is to take the offset from each band's lower edge and divide by the band's width (180000, 800000, 1000000). Each band then starts exactly at its base and reaches the next base at its upper edge. The code's boundary comment, which claims the jumps, needs rewording too.

A test should pin down the boundary values 20000→40, 200000→70 and 1000000→95. It should also check values just below each boundary, for example 199999 should be just under 70. Scores at 2,000,000 or more fall through to the later path, which I leave alone. It probably still needs a look so that it joins up near 100.